RichEditUICommand carries a protected IsUpdatingState property that only reports whether its update-state count is above zero. It adds surface to every subclass without earning it. Drop it so derived commands rely on the count directly, and make the class summary describe the count accurately.

RichEditUICommand keeps an updateStateCount that IncUpdateStateCount raises, probably paired with a decrement elsewhere in the class. IsUpdatingState is a protected getter that returns updateStateCount > 0. Because it is protected, any command in the bars or ribbon layer could read it, so before removing it I have to search the derived classes for uses. Any that still depend on it need to switch to another way of knowing a refresh is under way. Otherwise the build breaks. Keeping the property as an obsolete shim is possible, but it would leave the same redundancy in place. I am removing it outright.

The class summary currently says the count "tells whether" a refresh is under way, which points at the getter. I am rewording it to say the count is raised while a refresh runs. The increment method does not change. No runtime behaviour changes, so compiling the project and its subclasses is the main check. Any existing tests of command state updates should still pass unchanged.